A freshly created document model has no line collection, so code that adds or reads lines on a new document fails unless it first checks for null. The customer combo box also has nowhere on the model to store the chosen customer, as the supplier one does. New documents should start with an empty line list and hold the selected customer's ID (0 for none).

Today `DocLinesModel` is a plain auto-property, so it stays null until someone assigns a list. Every caller that builds a new document has to remember to create the list before adding a row, and any loop over the lines of an unsaved document can throw. I want a new model to start with an empty list. That is better than adding null checks at each call site, because the model then guarantees the invariant in one place. The property type is written fully qualified, but the initializer uses plain `List<>`, so I need to confirm that `System.Collections.Generic` is imported. Code that reads a null list as "lines not loaded yet" will now see an empty list instead. Mappers and loaders probably need a look for that. A null can still be assigned explicitly.

For the customer, I am copying the existing `_suppId` pattern: a `long` that the combo box sets, with 0 meaning none. The combo box binding and whatever saves the document still have to read and write this value, and that work happens elsewhere. A test should check three things: a new model's line list is empty and not null, adding a line works without any setup, and the customer ID defaults to 0.